The test that sends an email and opens the domain checks the logged launches in a fragile way. It assumes the mail launch is logged before the web launch, and it reconstructs a mangled URL instead of checking the real one. It should check both exact entries, in any order.

Right now the assertion takes each line of Log, cuts it down with Path.GetFileName, and then glues "https:/" back onto the second entry. Path.GetFileName splits on '/', so "https://nosuch.invalid" becomes just "nosuch.invalid". The expected value "https:/nosuch.invalid" with a single slash only exists to make that round trip pass. It never checks the actual URL or the directory. It also relies on SendEmail being logged before OpenDomain. The two launches are separate processes, and the wait loop only waits for at least two lines, so their order is probably not guaranteed.

I'll compare whole lines instead. The logged lines appear to be the launched target joined onto Bin, so the expected values are Path.Combine(Bin, "https://nosuch.invalid") and Path.Combine(Bin, "mailto:bob@nosuch.invalid"). I'll sort the log with OrderBy, which puts "https" before "mailto". That makes the check independent of launch order and pins down the exact directory and URL text. The polling loop, the PATH restore and the working-directory restore stay as they are.